The TM5 pH analog input rules turn the sensor type and input filter parameter values into device configuration codes using bare integers. Nobody can tell what 2, 5 or 7 mean without the hardware manual, and the same codes may be written out again elsewhere. The mappings should point to named, shared definitions. The values sent to the device must not change.

Today the sensor type switch maps "0" through "4" to 2, 3, 5, 6 and 7, and any other value throws with "Wrong value {0} found in Sensor Type Parameter." The input filter switch maps "0" through "7" to the same numbers 0 through 7, and any other value throws a matching Input Filter message. The numbers carry no meaning in the code. The sensor type codes even skip 4, which looks like a typo to a reader but is probably real hardware encoding. I want each returned value to come from a TM5SAInPHConstants class with names like ConfSensorTypePT100, ConfSensorType4500, ConfSensorTypeOff, and ConfInputFilter66ms through ConfInputFilter01ms.

Using constants, and not turning the switches into lookup arrays or enums, keeps the explicit switch and its default exceptions just as they are. Only the return expressions change. The constants must hold exactly the old numbers: 2, 3, 5, 6, 7 for sensor type and 0 through 7 for the filter, in that order. I still need to check whether that class already defines these or whether the rule values are used anywhere else. A test should pin every input string to its numeric result and confirm that unknown strings still throw with the same message text.